Several gameplay rules are broken in ways that players can reach. When the timer runs out and the video offer appears, the tractor can still be driven behind it. The truck accepts wood on top of animals, and animals on top of wood. A seeder joined right after closing another pop-up can skip asking for its seed. A hen delivery can count toward the level goal again when later pop-ups close. Retry after completing level 10 must replay level 10. Each rule needs a regression test so the fixes stay fixed.

Right now, when the timer reaches zero, GameTimerHandler sets a private mb_IsTimeOver flag and leaves the game state at GAME_GO. The video canvas comes up and hides GameplayUI and the steering wheel. Because the state is still GAME_GO, anything that drives on that state probably keeps running, so the tractor can move under the offer. The timer fix makes the state PopUp at zero and returns it to GAME_GO in Add15Sec. I am extending the existing timer test rather than writing a new one. After the canvas appears, I drive forward for half a second and assert two things: the state is PopUp and the tractor is still at (0, 0, 50). I then release the input, send VideoAdd15Sec, wait 14.8 seconds, and assert GAME_GO alongside the existing canvas and layer checks.

In VehicleUserController, AnimalPoint and WoodPoint open their pop-ups without looking at the loader, so the truck can end up with mixed cargo. The fix checks _loader.mLoadedObj first. AnimalPoint opens only when the load is not Wood, and WoodPoint opens only when the load is None or Wood. The test covers both directions in a single run on level 2 with 1000 coins. I buy a hen and drive into WoodPoint, then expect GAME_GO with the load still Hen. Next I deliver at AnimalFarm, load wood, and drive into AnimalPoint, then expect GAME_GO with the load still Wood. The 5.5-second waits are probably there to let each loading or unloading step finish before the next trigger.

The seeder case is about ordering. On level 2, I open Maps, close it, wait a second, and join Tractor to Seeder/JointTrigger. The WHEAT_CORN_POPUP should appear. My guess is that something left over from the pop-up that just closed swallows the seed prompt. The fix lives outside this file, so the test pins down only the visible outcome, which is the state.

For deliveries, the risk is that the hen count gets bumped again each time a later pop-up closes. On level 8, I buy hens, deliver them, and close the farm pop-up. I then drive into the PetrolPump and answer No four times, and check mi_HensDelivered directly through Get. It should equal 10, which I take to be the count from the one delivery. I read the private field because the level goal itself might complete, or not, for other reasons, and the counter is the exact thing that must not drift.

Retry already has a theory for level 2 in both its complete and failed cases. LevelsManager notes that OnLevelCompleted moves iCurrentLevel on, and level 10 is probably the last level, so the complete case there is where Retry could load the wrong level. I am adding a level parameter and a case for level 10 completed. The final assertion now expects the level that was played, not a hard-coded 2.

The other changed helpers need to line up with this file. The trailer-unload test now detaches the full harvester before the tractor brings the trailer, which relies on the unloader remembering its own tool. FreeRoam taps one more OkButton because hint 105 now shows until it is closed. None of that touches these tests directly, but the shared GamePlayTest base class is what they run on.